The freight-forwarder add-on's user tables now use the PELVIVIO prefix, but the booking (BNO) summary code still refers to the old AVA-prefixed tables. When a booking's cargo and container totals or its box/seal list are rebuilt, the form data-source lookups and the SQL queries point at tables that no longer match what the add-on uses. The totals and box codes in the bill-of-lading sections then cannot be filled. This logic should work against the PELVIVIO-named tables, the same as the rest of the add-on, so these descriptions fill in again.

Right now this code reads the booking header through oForm.DataSources.DBDataSources.Item("@AVA_SE_OBNO"). It reads the container type the same way. It reads the container lines from "@AVA_SE_BNO6" and the quantity unit from "@AVA_SE_BNO1". It writes results into "@AVA_SE_BNO3" and "@AVA_SE_BNO4". When a packing form is open, it reads "@AVA_SE_PCK1" from that form. Otherwise it queries [@AVA_SE_PCK1] with SQL, for the quantity sum and for box and seal numbers, and looks up the unit name in [@AVA_FF_OPRI]. Every one of these names carries the AVA prefix.

The add-on is moving its user tables and form types to the PELVIVIO prefix. The port form already reads "@PELVIVIO_FF_PORT" and uses form type "PELVIVIO_FF_Port". The order-number, customs-cargo and fee-scheme handlers use PELVIVIO tables too. This file has not been updated. Item() on a data source the form does not declare probably throws. A query against a table that is not there fails or returns nothing. The effect is that U_BoxQty, U_BoxQtyTotalDesc, U_CargoQtyTotalDesc and U_BoxCode on BNO3/BNO4 never get set.

The fix is to swap each table name to its PELVIVIO form: OBNO, BNO1, BNO3, BNO4, BNO6, PCK1 and FF_OPRI, in both the data-source lookups and the SQL strings. The column names (U_ContainerType, U_Quantity, U_BoxNumber, U_SealNumber, U_QuantityUnit, U_IsDBL and the rest) stay as they are, because only the table prefix changes. I could pull the prefix into a shared constant, since the same literal appears over and over here. But the other files in this rename keep plain literals, so I will do the same and not start a separate refactor. If I miss one name, only that branch fails, so I need to check every spot: the repeated BNO3/BNO4 SetValue calls, the "@PELVIVIO_SE_OBNO" lookup used for packageType, and both PCK1 queries.

The behaviour itself should not change. int.TryParse still leaves pckDocEntry at 0 when the DocEntry cannot be parsed, and that matches no row. The SUM query still returns one row with NULL when nothing matches, so nothing is added. The unit code still has its quotes doubled before it goes into the OPRI query, and an unmatched unit still leaves CargoDescTemp empty. The box-code join still clears the fields when there are no linked documents. The form-mode switch at the end is not touched.

This only works if the forms declare the new data sources. The BNO and packing .srf files, and the table definitions the add-on creates, need to use the PELVIVIO names. I still need to check that, along with any other code that opens these forms by an AVA form type. Old databases that still have only the AVA tables would need migrating. That is outside this file.

A test should open a booking with container type LCL and with FCL, then run the summary. For LCL it should confirm that pieces are summed from an open packing form and also from a saved packing document through the PCK1 query. For FCL it should confirm that BNO6 rows like 20GP, 40HQ, 20GP give "20GP×2 40HQ×1". It should check that the unit name comes from FF_OPRI, and that BNO3 gets the box values only when U_IsDBL is "Y". The box/seal refresh should put its "\r\n"-joined pairs into both BNO3 and BNO4.